GetPasscode and the nearby UI code carry throwaway locals that are assigned once and used once, which makes simple calls harder to read. The code should read directly, with exactly the same runtime behaviour, including the empty string on failure and the unchanged seconds handling.

GetPasscode seeds a StringBuilder from a local holding "passcode" and passes a local includePin, always 0, to SecIDAPI_GetPasscode. Neither local is used again, so they only add indirection. The same pattern appears across the project: temporary Form variables, tmpIdx before changeToken, an unused read of CurrentToken.Instance.Name, a cast back to ChangeName that goes away once the variable has that type, and a renamed parameter copied into filename. I want to inline these values rather than turn them into named constants. Each one occurs exactly once, and the library call already states what the argument means.

The inlined values have to match exactly. The buffer still starts as "passcode", the pin flag is still 0, and seconds is still passed by ref. The comment says that on failure the method returns an empty string instead of the buffer's starting text, and that branch has to stay as it is. A test should cover both cases: a non-OK return gives an empty string, and OK gives the buffer contents. The startup paths and the installer behaviour should stay the same.